The shared data grid control still names its columns after the installed-apps library's AppInfo and UpdateInfo types. The rows it shows now come from the app's own package view model and updater interface, so the grid should name its columns after those. Column names must stay the same so that the icon column, the default name sort and the updates-list name-sort rule keep working. When the density setting changes while the grid is on screen, row heights should follow the new density instead of keeping their old size.

Today the grid finds its columns by MappingName, using nameof on the library types. The icon column uses AppInfo.AppIconVisible. The default sort looks for AppInfo.DisplayName and falls back to UpdateInfo.AppDisplayName. ResolveUpdateAppsNameSortAction compares the added and removed column names with UpdateInfo.DisplayName. These are only string constants, but they tie the control to types whose members no longer describe what the grid binds to. I switch the references to SWPackageViewModel.AppIconVisible and to IUpdateSWInstaller.DisplayName and IUpdateSWInstaller.AppDisplayName. That needs a using for FENDANIA.App.Models. I keep the ZalnoRia.InstalledApps using, because the file may still need it elsewhere. The file no longer uses ZalnoRia.Core.WPF.Input or MaterialDesignThemes.Wpf, as far as I can tell, so those two usings go. I keep nameof rather than writing the plain strings. That way a rename on the model breaks the build instead of quietly breaking sorting.

One point needs care. The installed-apps list and the updates list both get their name column through IUpdateSWInstaller member names. That only works if the installed-apps rows really expose a DisplayName property with that exact name. The comment says the installed list has DisplayName and the updates list has AppDisplayName, and the strings produced are the same as before. Even so, I still need to check the bindings in the XAML. The same goes for AppIconVisible on the package view model.

For density, the change handler already queues grid.RefreshDensityRowHeights at DispatcherPriority.Loaded. That delay lets the inherited density value settle first. The method it queues should do very little. Row height comes from content, so I don't compute heights myself. I ask the visual container, through GridHelper.GetVisualContainer, to InvalidateMeasureInfo so the rows are measured again. A queued callback can run after the grid has been unloaded, or before its first load. In those cases the method returns early when IsLoaded is false, and the next load measures the rows anyway.

Tests should cover the static ResolveUpdateAppsNameSortAction. "DisplayName" as the added name gives Apply. "DisplayName" as the removed name gives Remove. When one change both adds and removes it, the result is Apply. Other names and nulls give None. A UI-level check would confirm that changing density on a loaded grid changes row heights, and that the callback does nothing on a grid that is not loaded.